The uninstall helper's code that finds Central Administration's _app_bin folder carries a leftover application-pool lookup that is never used, plus an intermediate dictionary variable. It should compute the same path with less noise, so the uninstall logic is easier to read and maintain.

Right now the code fetches the SPAdministrationWebApplication and reads its ApplicationPool into appPool, which nothing in this section uses. It also copies adminApp.IisSettings into a fully qualified System.Collections.Generic.Dictionary variable just to index it with SPUrlZone.Default. I'll drop the appPool local and index IisSettings directly. The resulting iisSettings and the webPath built from iisSettings.Path plus "\\_app_bin\\" stay exactly as they are, so behaviour should not change.

One thing to confirm is that removing the ApplicationPool property read has no side effect I depend on. It is probably a plain getter, but I'll check. I also need to search the rest of the method for later uses of appPool or settings before deleting them. A test should pin down that webPath is still the Default zone's IIS path followed by _app_bin and a trailing separator, so a file name can be appended to it.